Opening the sweep panel in the activity window can crash when the player has progress recorded for some instances but not for the one being viewed. It can also crash when the sweep cost item has no product entry. In both cases the panel should still fill in. A missing instance should be treated as no progress, and a missing product should show a fallback price instead of failing.

When the sweep panel fills in, the code checks whether instVo is null or instVo.fbList is empty. If not, it reads instVo.fbList[tempInfo.id].ceng to decide between the progressId 1 unit and the unit matching the stored ceng. The comment already admits that the indexer requires tempInfo.id to be present once fbList is non-empty. A player with progress in other instances but none in this one hits a missing key. fbList is indexed by id, so it is probably a dictionary, which means a missing key throws. I'll add a ContainsKey check to the same condition, so an absent entry takes the no-progress branch. I'll also update the comment.

Further down, in the branch that uses the unit matching the stored ceng, the sweep price is computed by dereferencing GetProductInfoByProductId(progressVo.itemId) directly. That lookup can probably return null for items with no shop entry. I'll keep the result in a local and, when it is null, set sweepPrice.text to "5" instead of throwing. Otherwise I'll multiply productPrice by itemCount as before. Tests should cover a non-empty fbList lacking tempInfo.id, which should use the progressId 1 cost, and an item with no product info, which should show "5".